The button-state code in this audio recorder control repeats itself. In several places the selection-related buttons are disabled twice in a row, which makes the state logic harder to read and easy to get out of sync when edited. The duration label also converts milliseconds to TimeSpan ticks with a bare number. Clean this up so the code is clearer, without changing how the control behaves.

In three places, the constructor-time setup, the block after an edit that is followed by reanalysis with `AnalyzeFullSound`, and the branch that leaves only `btnxRecord` enabled, the code sets `btnCropToSel.Enabled = false` and then, a few lines later, sets `btnPlaySelection`, `btnCropToSel` and `btnRemoveSel` to false again. `btnCropToSel` is plainly assigned twice. `btnPlaySelection` and `btnRemoveSel` are probably also set just above, so their second assignments look like copy-paste leftovers too. I'll check that before deleting them. Because each repeat writes the same `false`, dropping the trailing trio keeps the final button state the same, provided every button still gets one assignment in each block. I'd rather delete the repeats than try to merge them into a shared helper, because each block enables `btnxPlay` and `btnxRecord` differently and a helper would need parameters just to hide three lines.

In the duration handler, `e.nDuration` is in milliseconds and is multiplied by 10000 to get ticks. I'll use `TimeSpan.TicksPerMillisecond`, which has the same value, so the intent is readable without the comment. The existing comment, which says 65500 ms displays as 00:01:05.5000000, stays correct. The cast to long before multiplying stays, so large durations don't overflow. A test should check that 65500 ms still displays that way, and that the selection buttons end up disabled in each of the three states.